Namespace migration: the clan arena messages controller still imports from the old SM.Analytics and SM.RemoteResourcesExtensions.Assets namespaces. It also subscribes to arena start and stop events on the "SM.Clan" event-bus channel. The rest of the codebase is moving to the BRITEVEX prefix for both namespaces and channel names. This controller needs to follow, or it won't compile against the renamed libraries and will stop toggling message delivery when an arena starts or stops.

Today OnStart adds two tokens to _disposableTokens, both from SubscribeSimple on the "SM.Clan" channel. "ClanArenaStarted" routes to UnsubscribeFromMessages and "ClanArenaStopped" routes to ResubscribeMessages, and both tokens are disposed together in OnStop. The channel is a plain string literal, so the compiler gives no help. If the publisher moves to "BRITEVEX.Clan" and this stays behind, the subscription silently never fires and messages keep showing during an arena. The sibling controllers are switching their literals the same way, such as "BRITEVEX.Machines:MachinesActivity", "BRITEVEX.SlotoCards" and "BRITEVEX.ContributiveBonus". So I'll rename the prefix in place and keep the event names and handlers unchanged.

I could pull the channel into a shared constant, but the other controllers keep inline literals too. For this pass I'll stay consistent and do only a mechanical rename. The two using directives switch to BRITEVEX.Analytics and BRITEVEX.RemoteResourcesExtensions.Assets. Whatever publishes ClanArenaStarted and ClanArenaStopped still needs a look, to confirm it uses "BRITEVEX.Clan" and not a mix of old and new prefixes. A test should publish both events on "BRITEVEX.Clan" and check that message delivery stops on start and resumes on stop.